When a polygon with a hole is triangulated, the hole is sometimes filled in or the triangles go wrong. This happens when the hole's right-most point gets joined to a nearby outer point that lies to its left. Holes such as courtyards should stay open, and the filled area should equal the outer ring minus the hole.

Right now `Bridge` takes the hole's right-most point, `hole[m]`, and sorts the polygon's points by distance to it. It then picks the nearest one whose cut crosses neither the polygon's ring nor any ring in `holes`. If none qualifies it falls back to `candidates[0]`. Nothing stops that nearest point from lying to the left of `hole[m]`. A cut from the right-most point toward the left heads back over the hole itself. `CrossesRing` probably doesn't count a segment that starts on one of the ring's own vertices, so a cut through the hole's interior passes the check. The merged polygon then covers the hole, or is malformed.

The fix is to accept only polygon points with x strictly greater than `hole[m].x`. Everything right of the right-most hole vertex is outside the hole's extent, so the cut stays clear of it. The comparison is strict, so points at exactly the same x are also ruled out. The fallback to the nearest point at all stays as it is. I'll update the summary comment to say "right of it". A test should triangulate a square with an anticlockwise hole. It should check that the area equals the square minus the hole and that no triangle's centroid lies near the hole's centre.